When an indexed metatag is centre-aligned and its slice is longer than the width, the trim is wrong for even-length slices. They come out shifted one character to the left, and a slice just one character too long can fail outright. Centred trimming should cut the gap evenly from both sides. When the gap is odd, the extra character should go from the right, whatever the slice's length.

In IndexedCenterAlignMetatagSplitEntry, Trim starts the substring at sideChars + odd - 1, where odd is line.Length % 2. For odd-length lines that is just sideChars, which is why "abcdefg" at width 4 gives "bcde". For even-length lines it starts one earlier than sideChars. "abcdefgh" at width 4 then gives "bcde" instead of "cdef". When sideChars is zero, which is probably the case for a six-character slice at width 5, the start index is -1 and Substring throws. The parity correction seems to be a leftover adjustment that assumes the line length decides the offset, when only the gap should.

The fix is to start at sideChars itself. I am assuming sideChars is half the gap, rounded down. Then an odd gap leaves its extra character on the right, and an even gap is cut equally from both sides. The "bcde" example still holds, so the comment can stay with a corrected rationale. Expand does not change. The tests should pin both cases: a slice one character too long, "[0,5]" at C-5, gives "[abcde]", and an even gap, "[0,7]" at C-4, gives "[cdef]".